The input-handling patches are hard to read and review. Locals carry meaningless names such as flag, flag2, num and value. Axis choices are bare integers 0, 1 and 2. Method calls are cluttered with needless casts to Character, Humanoid, Component and UnityEngine.Object. Reviewing the rotation toggle, axis locking, ignore-list and blocked-button logic means decoding each line by hand.

I want this code to read clearly, with descriptive names and named axes, and with no change at all in behaviour: the same keys, timings, axis priority and ignore matching as today.

The file holds the Harmony-side input logic. It covers the ignore list for ghost prefabs, UI blocking, key helpers that also check a twin key, the override check for shortcuts with more modifiers, and the blocked game buttons set. It also covers the rotation-mode toggle with its 0.3 s press-order window and 0.4 s cooldown, the deferred hide, axis locking for X/Z, and the wheel-step handling in the Player update postfix. All of that works. The problem is that nearly every local is named flag, flag2, flag3, flag4, num, num2, value, text, obj or obj2. The axis is tracked as the ints 0, 1 and 2. Method calls on the player go through explicit casts like ((Character)localPlayer).InPlaceMode().

My plan is a purely mechanical cleanup. In UpdateToggleState, flag, flag2, flag3 and flag4 become modifiersHeld, mainHeld, comboHeld and fire. That makes the two firing paths legible: the main key goes down with modifiers held, or the modifiers arrive within 0.3 s of the main key. In ActiveAxis, the raw 0/1/2 become RotState.AxisX, AxisY and AxisZ, including the initial value of _lockedAxis. The nested ternary then reads as "X wins over Z, otherwise Y". The 0.5 s missed-key-up fallback gets a name, MissedReleaseTimeout. The other renames follow the same pattern: steps and moveAxis in the postfix, pieceId and changed in the piece-change check, twin in the key helpers, rightItem and leftItem, copyPiece, list and prefabName, raw.

I could instead add comments explaining each flag, or introduce an enum for axes. Comments would sit beside names that still mean nothing. An enum would ripple into RotState.Rotate, OffsetState and anywhere else the axis int travels. Named int constants keep every signature unchanged. I still need to confirm that RotState exposes AxisX/AxisY/AxisZ with the values 0/1/2. I also need to confirm that MissedReleaseTimeout is declared in this class as 0.5f. If it isn't, I have to add it, or the file won't compile.

Dropping the casts is safe only because Player derives from Humanoid, which derives from Character. The calls then resolve to the same methods, and Piece is a Component, so .transform is reachable directly. One change deserves care. I'm replacing (bool)Chat.instance with Chat.instance != null. Both go through Unity's overloaded object checks, so a destroyed Chat still reads as absent. The same holds for gameObject.GetInstanceID() without the UnityEngine.Object cast. I must keep every comparison exact: the Length - 7 trim for "(Clone)", the > 0.4f cooldown, the < 0.3f window, Math.Abs(steps) <= 2, and the -1 sentinel for no move axis.

Beyond this file, nothing should need editing, provided the constants already exist where I expect. The renames are all locals, so no caller sees them. The reflective lookups of GetRightItem, GetLeftItem, ShowHandItems and CopyPiece keep their string names.

For verification, behaviour should be identical, so a test should pin down the observable rules. Pressing the rotation-mode combo in either order within 0.3 s fires once and not twice inside 0.4 s. Holding X and Z together selects X. Releasing the locked key, or missing its key-up for over 0.5 s, falls back to Y. A wheel change larger than two steps is ignored. An ignore-list entry " Stone_Wall " matches a "stone_wall(Clone)" ghost. A blocked button is only blocked while the local player is in place mode. In-game, a quick pass with debug logging on should show the same "[axes]" messages at the same moments as before.